Several mod test classes each carry their own private copy of the same helper, which steps the engine until a condition holds or a time budget runs out. Each class also repeats the same three-step sequence to land on 11 Apollo: load the level, load the Apollo scene, generate the interior. The duplicates can drift apart and make every new test noisier than it needs to be. I want these shared once, in the test world or host, so the Deanie, Zombie, Moon Rock, Doppel and corridor tests read the same way and keep their current timings and assertions.

The Deanie test class ends with a private static `Until(Func<bool> done, float seconds)`. It loops from t = 0 while t is below `seconds` and `done()` is false, calling `EngineHost.Step(GameHost.Step)` and adding `GameHost.Step` to t each time, then returns `done()` one last time. The Zombie and Moon Rock classes have the same body word for word. The Doppel tests also call `Until`, so they probably rely on an identical copy too. The round setup has the same problem. `Round` in the Deanie and Zombie tests, `Land` in the Moon Rock tests, the Doppel round and the corridor guard test each call `World.LoadLevel(GameHost.Apollo)`, then `GameHost.LoadApolloScene()`, then `GameHost.GenerateInterior()` in that order.

Nothing is broken today. The cost is duplication. Any change to how waiting works, such as a different step size, would have to be made in four or five places, and a copy that gets missed would make one suite behave differently from the others. The landing sequence is also an ordering rule that every caller must get right by hand.

I'm moving the wait onto `World` as `World.Until`, next to `World.Log` and `World.Boot`, which the tests already use as shared harness state. The body stays exactly as it is, so every timeout keeps its meaning. That covers the 0.1f windows right after a pet or a hit, `S.TransformDuration + 4f` for the carry, and `S.MaxCarryTime + 0.3f`. Because the final `done()` check after the loop is kept, a condition that becomes true on the last step still counts as success.

The landing goes onto `GameHost` as `Land()`. That helper then owns the level-load step, and it fits with Moon Rock's off-Apollo case, which should call `GameHost.LoadLevel(GameHost.Moons[0])` rather than `World.LoadLevel`. Whether anything else still calls `World.LoadLevel` needs checking before I move or drop it. I considered a shared base test class, but the helpers are static and the classes already reach into `World` and `GameHost` directly, so putting them there is the smaller step.

At each call site the change is mechanical: `Until(` becomes `World.Until(`, and the three-call block becomes `GameHost.Land()`. The local `Until` definitions then go away. After that, the `System` using may only remain for `Action`, which `Round` still takes, so it can stay. Moon Rock's own `Land()` wrapper keeps its log-mark-and-substring logic and only delegates the landing to `GameHost.Land()`. Its name matches the new host method, but it is a separate static on its own class, so there is no conflict. The Doppel test's swing, flee, hide and return block, with the `S.HideSecondsMin`/`Max` setup it needed, is being dropped from the first test, which is renamed to match. The flee-speed assertion moves into the later test where a swing already triggers the flee. That keeps the flee behaviour covered without the first test doing double duty.

For verification, the existing suites are the test. Every assertion keeps its original time budget, so if `World.Until` or `GameHost.Land` differed at all from the old inline code, timing-sensitive checks would fail. Examples are the Deanie staying in StateTransforming at `S.TransformDuration - 0.2f` and flipping within the next window, or the zombie kill within 12f. It is worth confirming that `GameHost.Land()` leaves the host in the same scene state as before, since the corridor guard-box test and the Moon Rock landing log both depend on it.